Outside the Game scene, pads and VR controllers do nothing. In Settings, About and the Editor the navigation bar shows, but no gamepad or controller input reaches it. A Quest player who pauses in Game and steps over to Settings is stuck there and cannot pause or go back with the controller. Every scene that has the navigation bar should read pads and controllers the way Game does.

Today only the Game scene's builder creates the "InputManager" object, with InputManager, VOSInputManager and the XRI reader whose action references come from the shared xrActions table. The Settings scene builds the navigation bar (GUINavegation), GUISettingss, the panel and the previews, but no reader. So once a player leaves Game, GUINavegation has nothing feeding it controller buttons or stick input. I'll split the reader setup out of the Game builder into its own static helper. Game, Settings, About and the Editor will all call it. Because the helper reuses the existing xrActions entries, every scene's XRI shares the same InputActions, which is what the tests drive.

In Settings I call the helper right after the navigation bar and before GUISettingss. Its header comment should mention the pad readers. A test should start a Quest build, pause with B, step the bar to Settings with the stick and the trigger, then pause again in Settings and return to Game, with no errors logged.